The host's outward-facing IP lookup can return an IPv6 address, the loopback address, or a 169.254 link-local address, because only a few private IPv4 prefixes are skipped. It should return only a usable public-facing IPv4 address, so callers get a meaningful value.

Right now the loop takes each address from Dns.GetHostAddresses(Dns.GetHostName()), splits its string form on dots, and returns the first one whose first token isn't "10" and that doesn't start with "172.16" or "192.168". An IPv6 address has no dots, so it becomes a single token, passes every check, and gets returned. The comment even says so. Loopback (127.x) and link-local 169.254 addresses also pass, because nothing looks for them. That's why callers can end up with an address nobody outside can use.

I'll require AddressFamily.InterNetwork first, so IPv6 is rejected before any token indexing. I'll also reject IPAddress.IsLoopback and the "169" "254" pair, and update the comment to match. Because the family check comes first in the && chain, ipTokens[1] is only read for dotted IPv4 strings, so there's no index error. I'm leaving the existing 172.16 test as it is; it covers only that exact second octet, not the whole 172.16–172.31 block, and that deserves a separate look. Whatever the method does when nothing matches also needs checking. A test should feed IPv6, 127.0.0.1, 169.254.x.x and a public IPv4 and expect only the public IPv4 to be picked.